The WebUI protobuf serializers refer to the IP address message only by its short name, CMsgIPAddress. This code sits in SteamKit2.WebUI.Internal, and WebUI types are being moved onto the shared SteamKit2.Internal messages. The short name no longer says which type is meant, so it may bind to the wrong one or be ambiguous. The serializer should always read and write the shared SteamKit2.Internal.CMsgIPAddress, so that addresses decoded through the WebUI model are the same type the rest of the library uses.

Today the serializer class lists ISerializer<CMsgIPAddress> among its interfaces. It implements Features and Read explicitly against that short name. Read creates a new CMsgIPAddress when no instance is passed in and otherwise merges fields into the one it is given. The public Write calls ThrowUnexpectedSubtype<CMsgIPAddress> and writes v4 and v6 only when their ShouldSerialize checks pass. Inside namespace SteamKit2.WebUI.Internal, which type that short name binds to depends on what is declared or imported in scope. As the WebUI messages are folded into the SteamKit2.Internal ones, as is already happening for CStorePageFilter and its nested filters, the binding becomes fragile. It could quietly pick a WebUI-local type or fail as ambiguous.

I'll spell the type as global::SteamKit2.Internal.CMsgIPAddress wherever it appears. A using directive or alias at the top of the file would also work. But it would change how every other short name in this large file resolves, and it could create new clashes with the many WebUI.Internal types still referenced here. Full qualification matches how the neighbouring serializer files now write their types, and it keeps the effect local.

All four places have to agree: the interface list, the explicit Features, the explicit Read, and the signature and generic argument of Write. Otherwise the explicit members stop matching an implemented interface. Write is public rather than explicit, so it meets the interface only through an exact signature match. The code that builds and registers the model with these serializers probably also needs a look, to make sure it registers the shared type. A test should round-trip a message carrying both v4 and v6 through the model. It should check that the decoded object is a SteamKit2.Internal.CMsgIPAddress, that both values survive, and that unset members are not written.